The product code column CEProCod has been widened, but the P01Q62 procedure still passes @CEProCod to SQL Server as a decimal with precision 18. Codes that use the extra digit can be rejected or mismatched. The parameter must carry the widened precision so these products are read and updated correctly.

In P01Q62 the parameter list declares @CMEmpCod and @CMFilCod as SmallInt, @CEDCV1Cod as Char 20, and @CEProCod as Decimal with precision 18 and scale 0. The cursor selects from CEDCV2 with UPDLOCK, filtered on company, branch and CEDCV1Cod, and ordered by CEProCod. Across the project CEProCod is being widened to precision 19, so an 18-digit declaration here no longer matches the attribute. A 19-digit code would not fit the parameter. Because the cursor uses UPDLOCK, later updates in this procedure probably key on CEProCod, so a mismatch there breaks rows this procedure changes.

I'm raising @CEProCod to Decimal 19,0 so it matches the other regenerated cursors. Some cursors elsewhere come out as BigInt 18 instead. That type choice probably depends on context, and I'll check it separately rather than copy it here. The other parameters stay as they are. A test should load and update a CEDCV2 row whose CEProCod uses all 19 digits.